The SignalLab .NET wrapper will not build cleanly. The snippet-trigger file's OnTriggered hookup, like the player's OnProgress and OnError hookups, refers to event-handler base types and their callback delegates under the `LocalImports` namespace, but those types are declared in `Ixvotix.SignalLab`. The file also imports `Vcl.Types`, which it does not need. The trigger's OnTriggered event (and the player events) should compile and register their native callbacks against the real handler types, so that the components can be built and used from .NET.

In this file, the nested class `__t_VCL_OnTriggered` in `Ixvotix.SignalLab.LocalImports` derives from `_TSLTriggerEvent_EventHandler_`. It declares a P/Invoke `SLSnippetTrigger_o_TSLSnippetTrigger_o_SetProperty_o_OnTriggered` and overrides `RegisterDelegate`. Both spell the callback delegate's type with a full global path through `Ixvotix.SignalLab.LocalImports._TSLTriggerEvent_EventHandler_.CallbackDelegateType`. The handler bases, such as `_TSLRealNotifyEvent_EventHandler_`, are declared in `Ixvotix.SignalLab`, and `CallbackDelegateType` is nested inside each of them. The fully qualified reference therefore resolves to nothing. The override also has to match the abstract `RegisterDelegate` signature exactly, so the parameter type must name the real nested delegate.

The fix is to qualify both the extern and the override with `global::Ixvotix.SignalLab._TSLTriggerEvent_EventHandler_.CallbackDelegateType`. I could instead shorten these to unqualified names and rely on namespace lookup. That would break the file's style, where every type is written with a global path, and it could be ambiguous with other imports. So I keep the full paths and correct only the namespace segment.

The player file has the same fault in the OnProgress and OnError handlers, so I correct those too, and I probably should search the rest of the project for other `LocalImports._TSL...EventHandler_` references. I also drop `using Vcl.Types`, which nothing in this file probably needs. `using Vcl` stays, because the handler bases derive from `Vcl._VCLBasicEventHandler_`.

`CallbackDelegateType` is protected in the base, and the override is protected in a derived class, so accessibility still lines up. Native marshalling is unaffected because the delegate shape does not change. A test should build the assembly, attach an OnTriggered handler to a snippet trigger, and confirm that `RegisterDelegate` runs without a marshalling or type-load error.